Editing a customer wipes out which employees its approvals are waiting for. After a force edit or an update that does not name the waiting employees, both the main approver and the payment approver are cleared. The customer then drops out of their pending approvals, and their notifications go nowhere. An edit should keep those employees unless it names new ones.

Today the map from CreateMasterCustomerVM to MasterCustomer guards only CreationDate, and the edit map sets CreationDate to Ignore. Every other member except CustomerContactInformation, which is ignored, is copied straight across. WaitingEmployeeId and PaymentTypeWaitingEmployeeId are nullable on the view model, so an edit form or an UpdateCustomer body that leaves them out maps null over the stored ids. EditMasterCustomerVM uses IncludeBase, so whatever I put on the base map carries over to edits. I will put a Condition on both waiting-employee members that skips them when the source is null. That way an edit that names an employee still changes it. Ignoring the members, as CreationDate does, would lock them and block reassignment. For a new customer, a null source just leaves the entity's default, which is null anyway, so creation should be unchanged. One limit: a null can no longer clear an assignment through this map. I will update the summary comment to say this.

A test should make a customer with both approvers set to one employee, run a force edit and then an UpdateCustomer that names only the company and its sales office. It should then check that both ids are kept and that the approver's CustomerCreate mails still arrive.